The dashboard theme's booking test checks the home tab's highlights, route, priced confirmation and driver. It never checks that the home tab shows the operator's promotions. The highlighted promotion should appear at the top of the tab, and the other promotions should appear among the bonuses. Without a check, a regression in how the home tab loads or splits promotions could go unnoticed.

DashboardThemeBooksAHighlightToTheDriver finds the DashboardTabViewViewModel on the visible page. It waits for HighLightPlaces to fill, taps "Hồ Hoàn Kiếm", and follows the booking through to the driver. Promotions are not checked at all in this test. The home tab probably loads them from GetSaleOffCodeV4 and splits them between PromotionHighLightList and DashboardBonus. The test server's State.SaleOffs already carries the entries, and another test reads PromotionHighLightList from the same home tab, so the data should be there.

I'll wait until both lists are non-empty before asserting, since they load asynchronously like the highlights. Then I'll pin down the split. The highlighted list should hold exactly one entry, named after SaleOffs[0].Title, so I use Single() to catch duplicates or leaks from the other offers. DashboardBonus should contain SaleOffs[1].Title. I use Contains for the bonuses rather than an exact match, because other bonus items may sit in that list too. Comparing against the server state rather than literal titles keeps the test tied to the fixture's data. This rests on the fixture marking the first sale-off as the highlighted one, which still needs a look. The check goes before the highlight tap, while the home tab is still the visible page, and I'll update the test's comment to mention the promotions.